When the MergeFiles setting is left unset in a document processing action's config, processing throws because the merge rules are null. An unset setting should behave like an empty list of merge rules, so configs that don't use merging keep working.

Right now `Merge` has no default, and two loops iterate it directly. One collects objects per merge rule and skips rules that delete the whole object, since those come from GetObjectsForDelete. The other decides whether merge inputs get removed. When MergeFiles is absent from the config, `Merge` stays null and the first foreach throws. The existing comment even admits this.

I could give the property a default empty collection, but then I'd have to check how the config binder treats defaults and whether anything else relies on null meaning "unset". Coalescing at each loop with `Merge ?? Enumerable.Empty<MergeConfig>()` is local and keeps `Merge` as it is. Both loops need it, and the comment should be updated to match. I still need to confirm that `System.Linq` is imported, and whether any other code reads `Merge` directly. A test should run both paths with MergeFiles unset and expect no exception and no merge-driven objects or deletions.